The satisfaction answers grid in the Reports area has no way to remove answers. Users should be able to delete one answer, or several selected ones, from the grid and have the satisfaction results update to match. Rows are identified by an id of the form "ticket id_question id".

Today the controller only serves the grid's rows as JSON (page, records, total, rows) for the satisfaction answers, plus save actions like System3SaveModel; nothing removes an answer. The grid probably builds each row id from the ticket id and the question id joined by an underscore, as in the ChartData rows. So deletion has to split that id back into its two parts and pass them to the satisfaction service's DeleteSatisfactionInTicket. I still need to confirm that it takes (ticketId, questionId) in that order.

I'll add a single-row POST action and a bulk one that loops over the same logic, so multi-select delete and row delete share one path. Both return Json(true). Ids without an underscore or with non-numeric parts would throw during parsing. A null list also needs thought. Tests should pin that "12_3" deletes ticket 12, question 3, and that the bulk action deletes every listed id.